In the built menu scene, tapping the grip, muzzle, scope, body or magazine upgrade button does not select that part, so upgrades cannot be driven by tapping. Each button should select its part, keeping the same button names, so upgrade tests work.

Right now the scene builder loops over lowercase keys ("grip", "muzzle", "scope", "body", "mag"). It maps "mag" to "magazine" and wires each button to call gu.UpgradePart with that lowercase name. Gun_Upgradation.UpgradePart probably compares against capitalised part names such as "Grip" and "Magazine", so these calls likely match nothing and the tap does nothing. I still need to check its comparisons to confirm the exact spelling.

I'll loop over the capitalised part names and pass them straight to UpgradePart. From each name I derive the field name: lowercase, except that "Magazine" becomes "mag", followed by "UGBTN". That keeps the reflection lookup and the button names (gripUGBTN through magUGBTN) exactly as before. Btn already takes a click action, as the UpgradeBuyButton line does, so I use that instead of a separate AddListener. Capturing the foreach variable is safe, because each iteration gets its own copy.

A test should tap each of these buttons and then the buy button. It should check that the matching part is the one upgraded, with magazine as the case most likely to break.